Code that checks the web service manager's results still compares against the old name for the success return code. The check after fetching the document and EIP tables must keep recognising success, and keep flagging each failure in the return code, so this caller builds and behaves as before.

Right now this code calls GetDocDataTableFromWWW and then GetEIPDataTable, both with seriesName. It compares each WebServiceMgr.WSReturnCode against Success. A failed document fetch ORs 2 into retCode, and a failed EIP fetch ORs 4. The success member of WSReturnCode is probably now called OK, so these two comparisons have to follow it. The other option is an alias, such as Success kept equal to OK. The new shared enums file does something like that with EIP/ProductInfo and MarkRead/Read. I would rather move the callers to the one name than keep two names for the same result.

The logic does not change. Any code other than the success one still sets its bit. Both calls still run before either check. The suspended-account handling that follows is untouched. Other places that still compare against Success need a look so nothing is left on the old name.

A test should pin down the results: both calls succeed gives 0, only the document call fails gives 2, only the EIP call fails gives 4, and both fail gives 6.